The section comments in the solmevel.tests fixtures are numbered 1 through 6, and the numbering runs across two files. Notes, Equipment and Survey are numbered in one file. Reports, Debts and Cake orders continue the count in another. The numbers only make sense if both files are read together in one fixed order. They go stale as soon as a section is added, moved or split. I want each section comment to name only the area it covers and describe what it checks, so the headers stay correct however the test files grow.

Each group of tests opens with a comment such as "// 1. Notes: added, listed (StatusID default 0), marked done, gone from the list." In this file that covers Notatki, Wyposazenie and Ankieta, numbered 1 to 3. The other test file carries on with 4 for Reports, 5 for Debts and 6 for Cake orders. The numbers imply one ordered list spread over two separate classes. Nothing in the code enforces that order, and the xUnit [Fact] methods run in no particular sequence. So the numbers mean nothing at runtime. They only create upkeep: adding a section between Survey and Reports would mean renumbering comments in a different file.

I could renumber each file from 1, or turn the numbers into region markers. Neither removes the underlying coupling to position. The simplest durable fix is to drop the "N. " prefix and keep everything after it word for word. Each description already names its area and what the test asserts, such as "Equipment: an item added shows in the shop's list and by id…" or "Survey: active questions with today's answers of this shop only…". That is enough to find a section without any number.

The edit only touches comments. Method names, lambdas and assertions stay as they are, for example the Notatki_eodbiorcy and Wyposazenie_ekierowca wiring. The same stripping has to happen in the other test file for sections 4 to 6, or the leftover numbers there would point to sections that no longer carry one. No test needs to pin anything down. The check is that the suite builds and behaves exactly as before, and a quick search for comment prefixes like "// 1." afterwards should find nothing left in these test files.